The server-side dispatch code in the Colori interface stubs uses a different, meaningless name in each file for the local that holds what the instance method returned. There is retVal0, _0, retVal2 and returnValue1, and retVal0 sits right next to the reply buffer retVal, so the two are easy to mix up. Readers moving between stubs keep having to re-learn the pattern. I'd like every dispatch case to name that value the same clear way, with no change in behaviour, so the stubs read alike and mistakes in the size/encode sequence stand out.

In this file each case of the dispatch switch does the same thing. For a getter it frees the request buffer first. For a setter it decodes the argument and then frees the buffer. Either way it next calls the matching Instance method and stores the return value in a local called retVal0. It sums that value's SizeOf into size, allocates retVal from the channel with that size, and encodes retVal0 into retVal.Writer. The cases are GetName, SetName, GetDescription, SetDescription and GetLibraryType. The marshallers involved are StringMarshaller, BoolMarshaller and SpotcolorLibraryTypeMarshaller.

The trouble is purely about reading the code. retVal0 and retVal differ by a single character, yet one is the domain value and the other is the outgoing buffer. A slip that passes retVal where retVal0 was meant would be an easy mistake to make. The sibling stubs make it worse because each one picked its own placeholder: _0 in one, retVal2 plus an extra rval alias in another, returnValue1 in a third. I want one name that says what the thing is. "result" fits, since it is the result of the instance call, and it is used for exactly that in the settings/configuration, color-defaults and settings-item stubs being brought into line.

I considered renaming the buffer instead, say to reply, and leaving retVal0 alone. But retVal is the method's outgoing variable and is probably referenced after the switch, so renaming it touches more than the case blocks. Also, in one of the other stubs the buffer is itself called result, and there the clash is settled by renaming the setter parameter p0 to value rather than the return local. Renaming only the per-case local keeps the edit inside each braced block, where every case already declares its own int size without colliding. So reusing result in each case is legal C#.

Other files change along with this one. In the settings/configuration stub, _0 becomes result. In the color-defaults stub, retVal2 becomes result and the redundant rval alias goes away, so Encode writes straight into retVal.Writer. In the settings-item stub, returnValue1 becomes result. In the color-mode stub, the setter arguments p0 become value. The existing comments about freeing buffers and about SizeOf needing to match Encode stay as they are. Whether a code generator or template produces these stubs still needs a look. If one does, the template has to change too, or the next regeneration will bring the old names back.

The edge cases are small. Each case is its own scope, so no new name can shadow anything outside it. I still need to check that no case already declares a variable named result for some other purpose. In SetName and SetDescription the decoded arguments, newName and description, keep their names. The order of decode, free, call, size, allocate and encode does not change, so the wire format and buffer lifetime stay the same.

A test has nothing new to check about behaviour, but it should confirm that nothing shifted. For each function ID, a round trip through the stub should return the same encoded bytes as before. That covers a string getter, a bool-returning setter and the enum getter. The reply buffer's size should equal the marshaller's SizeOf for the returned value, which catches any accidental swap between the value and the buffer.